When the enemy count is close to the cap, the spawner overshoots it by one. With 60 enemies and a Limit of 64 it creates 5 enemies instead of 4. The number of live enemies should never go above Limit. The cap is the ceiling the game is tuned around, and tests count enemies against it exactly.

In SpawnObjects, GenNow starts at BaseNumOfSpawns. If the current "Enemy"-tagged count plus BaseNumOfSpawns would exceed Limit, GenNow becomes Limit minus that count, plus one. That "+ 1" is the bug. It fills the remaining room and then adds one more enemy, so the total ends at Limit + 1. The comment above it even describes the off-by-one as if it were intended. Otherwise, the else branch multiplies BaseNumOfSpawns by SapawnedMul so batches grow while there is room.

The fix is to drop the "+ 1" and correct the comment: 60 enemies with Limit 64 gives GenNow 4. Clamping GenNow somewhere later would be the wrong place, because the extra comes from this one expression. Edge case: if the count is already at or above Limit, the result is zero or negative. The spawn loop probably treats that as no spawns, but I should check it. The arena test that counted 6 enemies after a crate-triggered spawn now expects 5. A test should pin that the count lands exactly on Limit.